Several test classes repeat the same "play a card, then check the player's creature holds N stacks of a power" test. The grow-and-reproduce tests spell it out in full three times, and the other-card tests keep a private helper of their own. I want one shared way to write such a test so each case stays a one-line check and all classes set the game up the same way.

Today AllGrowGivesAllGrowPower, MicFateGivesMicFatePower and LifeSymphonyGivesTwoLifeSymphonyPower each start a game with TestGame.StartCleared, play their card, and assert the amount of one power via GetPowerAmount on game.Player.Creature. OtherCardTests already packs that exact shape into a private AssertPowerOnOwner<TCard, TPower>(int), but it is private, so nothing else can use it. That copy also differs in one detail: it begins with TestGame.Start, not StartCleared. The simplest fix is to move the helper onto TestGame as a public static method, since TestGame is already where the shared setup lives, and have both test classes call it. That beats making a base test class or copying the helper again.

The shared version has to pick one start method. I use StartCleared, matching the three grow tests, so those keep exactly what they assert. The catch is that the five OtherCardTests cases (Nutrient, Reborn, ReForm, PumpkinMoon, LifeFeedingBack) then move from Start to StartCleared. I think they should still pass, since each only checks a power on the owner, but I need to run them to confirm. Once the helper is shared, the private copy goes away and those calls point to TestGame.AssertPowerOnOwner. The expected amounts stay the same: 1, 1, 2 here, and 3, 1, 1, 6, 1 there.